The currency selector in the options window has no test. Pressing its previous and next buttons should move through the available currencies, wrapping at both ends of the list. The label should show the chosen symbol, and amounts formatted afterwards should use that currency. A mistake in the wrap-around or in saving the choice would go unnoticed until a player saw wrong prices. A test should pin down both directions of the cycle and confirm that currency formatting follows the selection.

OptionsWindow.ChangeCurrencyButton takes a direction flag and moves OptionsService.CurrencyId through TextService.CURRENCY_LIST. It then writes the new symbol into the TextMeshProUGUI on its currencySelector object. That field is private and normally set in the inspector, so the test has to fill it through reflection on a bare GameObject that carries the label. The button probably also plays a click through SoundManager. I clear any leftover SoundManager objects, build a fresh one with an AudioSource, and send it "Start" so it is ready before the call. At the end I destroy it again.

The interesting cases are the two ends of the list. Stepping backwards from the starting id should land on the last entry: the id becomes CURRENCY_LIST.Length - 1 and the label shows CURRENCY_LIST.Last(). Two steps forward then have to pass through the wrap to the start. That lands on an entry whose label I expect to be "€", which probably means the fixture starts at id 0 with "€" right after it. I assert on the label text rather than on the index so the test says what the player sees.

Checking the label alone would not prove that the choice is stored, so I also assert that Manager.GetLocalizedStringForCurrency(1500) gives "€1,500" once the selector has moved. This mirrors the existing formatting tests in this class. The new usings for reflection and TMPro are the only other edits this file needs.